In today's task list, a finished task can end up sorted among the unfinished ones instead of after them. This happens when it has an earlier start time and differs in scheduled state. Finished tasks should always come after unfinished ones, whatever their start time or scheduled state.

The sort on todayTasks adds up weighted CompareTo results: done state counts 3, start time 2, scheduled state 1. If each comparison returns -1, 0 or 1, the two lighter keys can add up to 3 and cancel the done key. Take a done, unscheduled task with an earlier start and compare it with an unfinished, scheduled task with a later start. The sum is 0, so the two tasks count as equal, and a finished task can sit among open ones. Raising the done weight to 4 makes it larger than the other two together (2 + 1), so it always decides the order. Start time at 2 already beats scheduled state at 1.

I'm keeping the weighted sum and not rewriting it as chained comparisons, because the fix is then one number. This only holds if startTime.CompareTo returns -1, 0 or 1. That still needs a look, since a type returning larger values would break the weighting again. Separately, the count in GetTodaysTasks should also treat a template last reset on another day as unfinished. A test should sort exactly the pair above and check that the unfinished task comes first.